Two problems with the friends screens. Backing out of Search Friends does not reliably return to the screen it was opened from. The Friends list also shows whatever it loaded earlier, so friends added in the meantime are missing until something else reloads it. Both should behave correctly.

The method that opens Search Friends clears `searchFriendsPlayers`, resets `isSearchFriendsPlayers` and calls `ShowScreen("Search Friends Screen")`. It already has `parentScreenName`, but it never passes that value to the screen, so the `SFScreen` component on `searchFriendsScreenGO` probably keeps a stale or default value. I'll set the `SFScreen`'s `parentScreenName` right after `ShowScreen`. `GetComponent` works whether or not the object is active, so the order is not critical. Passing the value each time is simpler than having the screen guess where it came from.

In `ShowScreen`, the "Friends Screen" branch only activates `friendsScreenGO`, the menu and the open-menu button. It never asks for fresh data. I'll call `RetrieveFriends(frOrder, frAsc)` there so the current sort order and direction are kept. I could instead refresh only after a friend is added on the search screen. But that misses changes made anywhere else, and refetching each time the screen opens costs just one request.

A test should open Search Friends from different screens and check that going back lands on the original one. It should also add a friend and check that the friend appears when the Friends screen opens again, still in the chosen sort order.